In PauseController, a local named `paused` holds whether pausing is currently allowed, not whether the game is paused. That misleads anyone reading the logic that shows or hides the pause object. Rename it so the name says what it holds, with no change in behaviour.

The update code reads `is_pause_avaliable_` from the SkiRaceGameScene singleton into a local called `paused`. It activates `pause_obj_` when the object is inactive and the flag is true, and deactivates it when the object is active and the flag is false. The flag means pausing is available, so a reader of `paused` would likely think the object tracks the paused state and misread the toggle. I'll rename the local to `pause_available` to match the field's meaning.

I'm leaving the misspelled `is_pause_avaliable_` field alone. Renaming it would reach into SkiRaceGameScene and any other users, and this is meant to be a local, behaviour-free cleanup like the other variable renames being done alongside it. The null checks and both branches stay the same. There is no new behaviour to test. I only need to confirm that the pause object still appears and disappears as availability changes.